Merging a guest or duplicate entry into a registered player no longer fits the current tournament model. Registrations now belong to competition categories, and match participants are placed by side. The merge still compares the old division and slot fields, so it can miss real duplicates or fail to build. After a merge, each player should hold one registration per category and one seat per match side.

The merge loop goes over a source user's subscriptions that have no partner. It drops a subscription when the target user already holds one in the same division. It compares the two by normalising `Subdivision` through `TournamentRegistrationPolicy.NormalizeDivision`. Subscriptions now carry `CompetitionCategory`, and the subscribe flow already parses categories, so the comparison should normalise `CompetitionCategory` on both sides. Leaving one side on the old field would quietly compare against nulls. The normaliser now lives in the Infrastructure helpers and delegates to `CompetitionCategories.NormalizeKey`, so the Application.Services import probably goes away.

Moving match slots works the same way. The `alreadyHasTarget` check matched on `MatchId`, `TeamIndex` and `PlayerSlot`. Participants are probably keyed by `Side` now. I'll match on `MatchId`, `Side` and the target profile, which is coarser: any target seat on the same side counts as already present. That seems right, since a player shouldn't occupy two positions on one side. A test should cover a source and a target both registered in a category that differs only by case or spacing, and expect one subscription left. Another should cover both on the same match side, and expect no duplicate participant.